The d-pad directions are named backwards: whatever the input code calls CTRL.DLEFT actually fires when the player pushes right, and the reverse. Every screen compensates by reading the wrong name, which is confusing and invites new bugs. The names should match the physical direction, with in-game behaviour unchanged.

In ManualScreen, the DLEFT branch moves forward through pages and toggles menuSelNo, and the DRIGHT branch moves back. That only works because the controller layer has the sides swapped. Analog LX below -0.5 sets the DRIGHT bit and above 0.5 sets DLEFT. The keyboard path probably has the same swap. I want the controller to set the correctly named bit, and every consumer to ask for the direction it really means. Each screen's physical behaviour then stays exactly as it is. Simply renaming the enum members is tempting, but the bit positions are used directly with shifts, so I'd rather fix the mapping and the call sites explicitly.

The other consumers need the same swap: the option, select, debug and rail screens. The edge case is the keyboard conflict rule for left+right held together. It clears DRIGHT today, which physically means it keeps right. After the fix it must clear DLEFT so that the same physical direction still wins. Tests should pin this down. Holding right and then adding Keys.Left should leave only the DRIGHT bit. The repeat count stays at 2 over 24 frames. In the manual, pressing DRIGHT eight times should stop at page 7, and DLEFT should return to page 0.